When the in-game mode is disabled while an ad hook is still setting up, the hook's later callback still starts gameplay. It spawns asteroids or power-ups into a mode that is no longer active, or into a fresh session. Only the callback belonging to the current activation should start gameplay. Stale callbacks from before a disable should do nothing.

Right now, when OnAwaitAdSetupToComplete has subscribers, the mode hands them AfterAdSetup directly. Whenever the hook calls back, AfterAdSetup runs unconditionally. OnDisable cancels the asteroid and power-up invokes and disables the behaviours, but it cannot revoke the callback it already handed out. A late callback therefore restarts gameplay after a disable. After a disable and re-enable it can start things twice: once for the old request and once for the new one.

I'd rather not rely on the hook implementations to drop pending callbacks. They are external, and any other subscribers still need a look. Checking isActiveAndEnabled inside the callback would not cover disable-then-re-enable. So I keep a counter, adSetupRequest, that OnDisable increments. Each wait captures the current value in a closure, and the closure runs AfterAdSetup only if the value still matches. The path without a hook is unchanged. A test should disable the mode before invoking a captured callback and check that nothing starts. It should also re-enable the mode and confirm that only the newest callback starts gameplay.